The date filters in the grid build their search queries against a creation-date field name that differs from file to file. One grid uses CreateTimestamp, the delete dialog uses CreationDate, the email move filter uses createdDate, and a row helper uses ID where the rest use other casing. All of them should refer to a single, consistently named created-date field. That way each date-based selection queries the same field, and the naming stops drifting each time someone adds a filter.

In this select code, the Day, Month, OlderThan and DateRange cases all build a query string that starts with PropertyName.CreateTimestamp.ToLowerCaseString(). After it comes an operator and a date formatted with ToShortDateString. Day compares by equality. Month uses an inclusive lower bound and an exclusive upper bound one month later. OlderThan is a strict less-than. DateRange is inclusive at both ends. The sibling delete and move filters do the same thing but go through CreationDate and createdDate. So the one concept "date created" has three spellings in the property-name enum, and which field a query hits depends on which dialog built it.

I'm settling on one member, DateCreated, and pointing every date case in all three places at it. I'm also renaming ID to Id where a row cell is looked up by name, so the casing is consistent. I'm not adding a per-file mapping or keeping aliases, because that would keep the drift in place. The lowercased output of these names differs, too. createtimestamp, creationdate and createddate each become datecreated. The resulting query text changes, so the index field name needs checking to confirm it really is datecreated. The cell lookup in GetId uses PropertyName.Id.ToString(), and the column-name lookup is case-insensitive, so the grid column names do not have to be renamed to match.

I'm deliberately leaving the operators, the bounds and the culture-dependent date formatting alone. The old enum members, and any other code that still references them, have to be updated or removed. A test should pin down that each of the Day, Month, OlderThan and DateRange cases emits the datecreated prefix with its existing operator, and that GetId still finds the Id cell.